When the last enemy of a wave dies and the level is won, the saved game can be missing that final kill and its gold. The win should save every kill and all gold earned, including the kill that ended the level.

In the death coroutine of `EnemyAI`, `WaveSpawner.EnemiesAlive` and `WaveSpawnerSurvival.EnemiesAlive` are decremented first. `GameManager.GoldToAdd` and `GameManager.killCount` are only bumped later, after the death audio handling and the `PlayerStats.Money` credit. As soon as `EnemiesAlive` reaches zero, the spawner or game manager can declare the win and save, probably on its own update. If anything in between lets a frame pass, the save is written before the final kill and gold are counted. I have not confirmed whether the audio block gives up control, but the ordering leaves that window open.

The simplest fix is to move those two increments right after the `EnemiesAlive` decrements, so no frame can fall between them. Saving again later, or delaying the win, would be more invasive. Money and the rest of the corpse logic keep their place. The test should pin that the saved file after the win holds all five kills and gold equal to the starting 300 plus `GoldToAdd`.